The spline map rendering code holds leftover clutter: locals that are assigned and then never read, like copies of the measure-point and legend display settings. This clutter hides what the code actually does. It should be cleaned out without changing the output, so the code stays easy to read and maintain.

In the routine that builds the spline bitmap, `y_points` takes the value of `SHOW_MEASURE_POINTS`, and `y_legend` takes the value of `SHOW_LEGEND`. Neither local is used afterward. The loop over `controlPoints` adds every point, and the call to `AddLegendAndMargins` always runs. A reader may assume these flags gate the drawing, but they do not. I will delete the two dead assignments and leave the loop, the `RotateFlip`, and the legend call alone, so the output stays the same.

The other option is to actually wrap the point loop and the legend call in these flags. That would change behaviour, so I am keeping it out of a cleanup and leaving it as a separate decision. If `SHOW_MEASURE_POINTS` and `SHOW_LEGEND` end up with no readers anywhere, they need a look too. The same cleanup of unused locals, awkward names and redundant casts applies elsewhere, such as the solver's pivot swap and the UTM conversion. A test should confirm that the bitmap is identical before and after for the same control points.